The work-order page's grid cell templates are hard to follow because the methods that build them have meaningless names like jom, jon, joo, jop and joq. Nobody can tell from the name which column each one renders: production status, production duration, operation duration, station, or machines. Other templates on the same page already have descriptive names such as OperatorItemTemplate and GecenSureItemTemplate. The goal is for every template method on this page to say what it renders, so maintainers can find and change the right one without reading its body. Behaviour must stay exactly the same.

Five private RenderFragment factories in this partial class have opaque names. jom renders the status cell for a master row and, per its comment, writes the choice straight back to the row item without a request. jon shows the production duration as plain text. joo handles operation duration. jop takes the route row itself as context instead of a grid cell context. joq casts its context to UretimEmriRotaListResultModel for the machines column. In the other half of the class, properties such as DurumTemplate, UretimSureTemplate, OperasyonSureTemplate, IstasyonEditTemplate, MakinelerTemplate and MakinelerEditTemplate point at these methods. The neighbouring OperatorTemplate and AktifSureTemplate already point at readable names.

I'll rename each method to match what it renders, following the existing pattern of a descriptive name ending in ItemTemplate: UretimDurumItemTemplate, UretimSureItemTemplate, OperasyonSureItemTemplate, IstasyonItemTemplate and MakinelerItemTemplate. I could instead inline the builders into the properties or rename the properties. But those properties are probably bound from the markup, and renaming them would spread the change further. Renaming only the methods keeps it to the two halves of the partial class. I'll leave the bodies alone, including the fixed sequence numbers, which the comment says must stay stable for Blazor diffing. MakinelerTemplate and MakinelerEditTemplate share one method today and will keep sharing it. IstasyonEditTemplate points to a method whose new name drops "Edit". That is fine, because it mirrors how Operator is handled.

Every property assignment in the other file has to move to the new names. I should also search the rest of the project, especially the razor markup, for any direct reference to the old names, because a miss there only fails at build time. There is no runtime logic to test. A successful build plus a quick check that each grid column still renders the same content is enough.